When a demat upload is given a file that cannot be read, the failure is not reported through the session's error message, and the database connection is left open. Such failures should be caught and reported, and the connection should be released.

Right now the try block in this upload routine begins only after the transaction is started with BeginTransaction, the OracleCommand is built, and the first stored procedure runs through ExecuteNonQuery. Everything before that point runs unguarded. That includes the branch on tcSource (EXCELUPLOAD and the others), which is probably where the file gets read. So if the file is missing or unreadable, the exception leaves the method before the catch and cleanup ever run. The session's gcErrormessage is never set, and gcConn is never released.

I'll move the declaration of loSql and the opening of the try up so they come right before BeginTransaction. That way the existing catch and cleanup cover the whole routine, and I don't need a second handler. The sibling upload routines need the same widening; the DirectPayoutupload tests expect an "Error # : " message there. Tests should point an upload at a missing file and assert three things: the method returns null, the error message has the expected prefix ("00-ERRM-" for Benupload), and session.gcConn is null afterwards.